When no item span applies to a label's text, or span building throws, the fallback path clears the builder and only re-adds the text if a default span exists. Without a default span, the label ends up blank. The text should still show, as plain text.

In the renderer's span-building logic, when `found` is false the builder `ssb` is cleared and the text is rebuilt as a single piece `ss`. The default span is set on `ss` only when `span != null`. The append to `ssb` also sits inside that null check. So when there is no default span, nothing goes back into the builder and the control shows empty text. The existing comment even describes this ("the builder stays empty"). That is the bug, not a behaviour anyone wants.

The fix is to keep the `SetSpan` call inside the null check and move the append out of it, so `ss` is always appended, styled or not. I'll update the comment to match. The other branch, where `found` is true, is unaffected. A test should cover three cases. No item matches and there is no default span: the full text renders unstyled. No item matches and there is a default span: it still renders styled across the whole length. An exception path with no default span also keeps the text.